The fields in Blinker have misleading names. `time` actually holds the emission multiplier applied during a pulse, and `b` holds the beat-derived angular rate. Readers confuse `time` with elapsed time and cannot tell what `b` means. The names should describe what the values are, and they should match the sibling emission script, with no change in behaviour.

In Blinker, the field `time` starts at 1.0 and is interpolated from `oldScale` to `newScale` inside the pulse coroutine. It then multiplies `emissionIntensity` for both `DynamicGI.SetEmissive` and the material's `_EmissionColor`. So it is a scale factor, not a time, and I'll call it `emissionScale`. The field `b` is set in `Update` to `(bpm/60) * 6`, a rate in radians per second, so `angularSpeed` fits. ShaderEmmisionMod computes the same quantity, so I'm renaming its `b` to `angularSpeed` as well, and the two scripts will read the same way.

Both fields are private and not serialized, so renaming them should not drop any inspector data. The serialized `min`, `max` and `beatOffset` stay as they are. Other uses of `b` or `time` elsewhere in Blinker still need a check so none is missed. Behaviour should be unchanged: a quick check is that pulses still brighten and dim the emission and the realtime GI as before.